The borrower sheet report in Report00 points its engagement-level "Kundendaten" and "§ 18 KWG" subreport slots at classes in the Engagement subreport namespace, but those sections belong to the Kunde namespace. The report should render the existing customer data and § 18 KWG sections in those slots, so the project builds and the sheet shows the right content.

In the designer setup, Eng_Kundendaten and Eng_Kwg18 both construct their ReportSource from evdelix.Report.Reports.Report00.SubReports.Engagement. The Kundendaten and Kwg18 sections are probably only defined under SubReports.Kunde. If so, these two constructor calls either fail to resolve or bind the wrong section. The other subreports being added around this sit in the Kunde, Engagement and Kreditnehmer namespaces, which suggests the split is deliberate and these two references simply point at the wrong one. I still need to check that no Engagement.Kundendaten or Engagement.Kwg18 exists that was meant to be used here.

The fix I want is to repoint both ReportSource assignments to the Kunde classes. I will keep the control names, positions, sizes and formatting rules (frHideEng_Kundendaten, frHideEng_Kwg18) as they are. I prefer this to creating duplicate Engagement classes, which would split one layout across two copies. A test should build the report and check that both controls' ReportSource are instances of the Kunde types. It should also check that the existing hide rules still apply to them.